In the stock voucher grid, editing a row that has no product code, or that has a product but no unit, still triggers the unit-switching logic on the unit column and the recalculation logic on the quantity and price columns. These errors or bogus behaviour on incomplete rows should stop, and editing should only react when the row has the needed data.

Today, in the cell-end-edit handling, leaving column 3 in edit mode on any row except the last calls str.FNgetUnitIndex with Cells[3].Value.ToString() and Cells[1].Value.ToString(). If column 1 (the product) is blank, Value may be null and ToString throws, or the lookup runs with an empty product. The other branch sets f true whenever cell is 4, 5 or 6 in edit mode, and the code that follows probably uses the product and unit too, so blank rows hit the same trouble.

I'll add guards on FormattedValue.ToString() being non-empty. FormattedValue gives a string even for an empty cell, so checking it is safer than checking Value. The unit branch needs only the product in column 1. The 4/5/6 branch needs both product and unit (column 3). A test should cover editing columns 3–6 on a row with a blank product, and columns 4–6 with a blank unit, and expect no exception and no change. A filled row should behave as before.